The position label on this player row does not build, because GetPitcherPosition and GetFielderPosition are called with only the position pattern. Both should be called the way they are now used, so the row shows a pitcher's or fielder's position again.

The row picks a label by the player type. Type 0 is a pitcher: it casts playerInfo.position to PitcherPositionPattern and calls PlayerDefines.GetPitcherPosition. Type 1 is a fielder: it casts to FielderPositionPattern and calls GetFielderPosition. Any other type, such as the bench value the comment above mentions, leaves the position empty. The result then goes into field.text. Both calls pass a single argument, but the helpers now take a PlayerPositionLinePattern as well, so this file fails to compile. That fits the wider effort to line code up with the Define enums as they now stand.

I will pass PlayerPositionLinePattern.BeeLine to both calls and leave the type branches and the empty fallback as they are. I am choosing BeeLine on the guess that it is the plain single-line form a compact field needs. I still need to check the other pattern values to be sure it gives the expected text. A test should check that type 0 and type 1 each produce the matching label, and that any other type leaves the field empty.